The views don't compile because they name members of classHorariosEntregas.metodo inconsistently: Entrega, Retirada, delivery and retirarFilial. The delivery and pickup scheduling screens should check for available local time slots against the enum's current entrega and retirada members, so the app builds and each flow checks the right method.

Right now this view calls existeHorariosEntregasLocais twice. The delivery path passes classHorariosEntregas.metodo.Entrega and the pickup path passes metodo.Retirada, with capitalized names. Other views reference the same enum as metodo.delivery and metodo.retirarFilial, so the enum has probably been settled on lowercase entrega and retirada, and these references no longer resolve. The fix is to rename the arguments. I could add aliases to the enum, but that would keep the naming inconsistent. The logic of the existeHorarios check and the branch on !existeHorarios stays exactly as it is.

Other files need the same treatment. The popup that sets lblMetodo switches on metodo, the page that builds popUpHorariosEntregas passes a metodo value, and the order detail view uses its own delivery-type enums. The views I'm not touching still need a search for stale member names. A test should confirm that the delivery path queries slots with metodo.entrega and the pickup path with metodo.retirada, so the two flows don't get swapped.